The screen saver misbehaves when it is installed in a folder whose path contains a space, which is common (for example, under Program Files). Preview mode should return promptly and exit cleanly no matter where the program lives. The tests should cover this case.

Right now the program builds its argument array by splitting Environment.CommandLine on single spaces. The executable path is the first thing on that command line. When the path holds a space, it breaks into several pieces. Every real switch then shifts to a later index, so whatever reads argArray[1] probably sees a fragment of the path instead of the preview switch. Environment.GetCommandLineArgs already respects quoting and keeps the path as one element. Stripping a quoted path by hand would be fragile and would duplicate what the runtime already does, so I'll switch to GetCommandLineArgs. The separate check that looks for "/c" in the whole command line is a different matter, and I'll leave it alone here.

The preview test needs to run the copied build from a folder with a space in its path. I'll create a subfolder named "a b" inside a fresh test folder. That path still contains no "/c", so the whole-command-line check cannot be triggered by accident. The test should still require that the process exits within 20000 ms with exit code 0. Cleanup has to delete the parent folder rather than just the subfolder, so nothing is left behind.